This source file imports many namespaces it does not use, such as debug, printing, web import/export, MRU, sync-form, settings, core utilities and several filter namespaces. That ties the Codebooks code to parts of the Designer it does not need. It can also make names like Filter resolve ambiguously now that the list base and its filtering are being reworked. The file should import only what it uses and should still build cleanly.

Today the file's using block pulls in a long list of namespaces: Quaretix.Debug, FilterToolbar, Quaretix.InShop.Designer.UserFilters and .Filters, Printing.Core, the Toolbar and DataPaging GUI namespaces, MRUForm, SyncForm, ExportImport, WebImportExport, Misc.Settings, and the Core and InShop Core Utils. Each one adds a dependency. The filter-related ones can also collide with Quaretix.InShop.UserFilters, which a sibling file now has to disambiguate with explicit aliases for Filter, SelectCondition and EnumSearchOperator. I drop the imports this file does not need and keep BusinessLayer, Modules, DesignerGlobalConstants, Codebooks.Properties, GUI.Dialogs, System.Drawing.Text and System.Runtime.CompilerServices.

I prefer removal to aliasing here because nothing in this file should need those names. Aliases would only hide the dead dependencies. The risk lies in what a compiler finds but a reader does not. Extension methods from the Utils namespaces, or a type from Misc or Settings, may still be in use, so I still need to check each use before dropping the import. This is compile-time only, so the check is a clean build of the project with no change in behaviour.